The example parts that wire native methods into the proxies use one-letter helper names. M<T> resolves a method by token or signature, and in one part K<T> returns a class pointer and H<T> reads a resolved handle. Across a long Run method full of NativeHost.Register calls, "M<ControllerEntry>(100665009)" doesn't say what it returns unless you scroll back up to the helper. I want these helpers to have descriptive names, used the same way in every part, so the registration lines read plainly. Nothing the examples do or print should change.

In this file, the private helper M<T>(uint token) forwards to NativeHost.Method using the class pointer from Il2CppClassPointerStore<T>.NativeClassPtr and the given metadata token, and returns the method handle. The three registrations in Run each call it: the ControllerEntry getter that maps an entry index to a device, IntValueProvider's value, and NativeHandleProxy's gamepad API. The name M is the only trouble. It says nothing at the call sites, and the other parts (017, 015, 016MZ) declare the same one-letter helper. Part016MZ also has K<T> and H<T>.

I'm renaming M to Method because that matches what it returns and the NativeHost.Method it wraps. Inside a static class this won't collide with NativeHost.Method, since that call is always qualified. I'll leave New<T> alone because its name already says what it does. I'm not pulling a shared helper into one common class. Part016MZ's version takes a name, return type and argument strings rather than a token, so the signatures differ between parts, and keeping each helper private to its part keeps each file standalone. I'll make the same rename in every part. In Part016MZ I'll also turn K into Klass and H into Handle so that no one-letter helper is left anywhere.

Each helper is private, so only call sites in the same file can reference it, and every use of M in this file has to switch to Method or the build breaks. I'll grep the parts that aren't open yet for leftover M<, K< or H< calls. There's no behaviour change. The check is that each part still compiles and prints exactly the same lines as before, for example "009-1", "009-3" and "009-4" here.